After a sniffer capture is paused and then resumed, the app stops treating the capture as running. Closing the port, closing the main window, or clicking the Wireshark connect button while a resumed capture is streaming does not stop the capture or close Wireshark. The Wireshark button also fails to warn that a capture is in progress. A resumed capture should be handled exactly like a freshly started one, so the device's streaming state is not left open.

The capture state lives in `sniffer_capture_state`. Every place that decides whether a capture is live checks it against `sniffer_commands.START_CAPTURE`. The port-close branch already extends that check to `PAUSE_CAPTURE`, and its comment explains that a pause also leaves the sniffer streaming state open. Resuming sets the state to `RESUME_CAPTURE`, and none of these checks accept that value. Once a user pauses and resumes, `Window_Close_handler` and `MainWindow_Closing` skip `send_stop_capture()` and `wireshark_close()`, and so does the port-close path. `Connect_Wireshark_Click` also skips its "capture in progress" warning.

I could collapse the states into a single "is streaming" flag, or reset the state to `START_CAPTURE` on resume. Either would touch the pause/resume handlers, and other code may rely on the distinct values. The smallest consistent fix is to treat `RESUME_CAPTURE` like `START_CAPTURE` in each of these four checks. I will leave the Wireshark button and the window-close paths as they are for `PAUSE_CAPTURE`. The warning text says "either Pause or Stop", so pausing is meant to allow closing Wireshark there. I will update the port-close comment to mention resume too. Other checks against `START_CAPTURE` elsewhere in the file probably need a look for the same gap.

A test should start a capture, pause, resume, then close the port and confirm that stop-capture is sent and Wireshark is closed. It should do the same for window close. It should also confirm that the Wireshark button shows the warning after a resume but not after a pause.